Asking for a Trends or Diff report makes the run stop with an error saying that the report needs trend data, which this version does not report on. That happens even when a trend file is loaded with //lt. Users who keep a history of builds cannot see how a metric has moved over time, or which items changed since the last build. Both reports should work. They should take the TrendCoverageMetric and Level params. Trends should list every item's value in each build. Diff should list the items that changed by at least diffatleast, or every item when showallitems is given.

Today the report writer handles the Trends and Diff cases of CoverageReportType by throwing an ApplicationException. The message says the report needs trend data. Every other report type builds an XML tree under a CoverageReport root and hands it on. The kind string picks "Summary" for summaries and otherwise Complexity, Method or Symbol. For trend reports that choice has no meaning. So I set kind to the report type itself for Summary, Trends and Diff. That way a trend report can be matched to its own stylesheet, probably. It is also why a summary now gets the type string where it used to get the literal "Summary". I should check that this string matches what the Summary stylesheet lookup expects.

The view already carries trend data once //lt is loaded: view.Trends and each element's Trends.FilteredStatistics. The missing piece is a writer that reads it. I add a helper that returns the elements for the root. The reports depend on two params, TrendCoverageMetric and Level, and I read them from ReportOutputData.Params. If the report isn't a ReportOutputData, or either param is missing, I throw a clear ApplicationException. I also throw when the view has no trend builds, so the user is told to pass //lt instead of getting an empty report. Both values are parsed case-insensitively with Enum.TryParse. A bad value produces an error that lists the valid names, because users type these by hand. I put metric and level on the root as attributes.

The Level chooses the items: Modules for Assembly, Namespaces for Namespace, Classes for Class, and Methods otherwise. Excluded items are skipped. For Trends, I first emit one Build element per filtered build, with its id, an invariant date formatted as yyyy-MM-dd HH:mm, and testsFailed. Then comes one TrendItem per item, holding a Value per build. A build that has no value for the metric key gets an empty value rather than failing. A null BuildId becomes an empty string.

For Diff, I compare the item's current figure against the last filtered build of its trend. The current figure has to come from the live statistics, so I need a mapping from the metric to StatisticsNested. Branch, method and line coverage use their visited percentages. CyclomaticComplexity uses the maximum. Everything else uses VisitedSequencePointPercentage. I make this mapping public because trend builds are probably recorded with the same figures, and the code that appends builds or checks minimum coverage may want it. I still need to look at whether CreateBuild actually uses these same definitions.

When there is no previous value, the previous figure is NaN. Such items appear only with showallitems, and then with empty previous and difference attributes. Otherwise an item is listed when the difference is non-zero and its absolute value is at least diffatleast. diffatleast is parsed with the invariant culture and its absolute value is taken, so a negative threshold behaves like a positive one. showallitems counts as on when it is present with no value or with "true". A non-numeric diffatleast will throw a FormatException from double.Parse. That may deserve a friendlier message later.

Tests should cover several cases. A Trends report loaded from a trend file should list the builds and per-item values. A Diff report at Assembly level with showallitems should list every assembly. A Diff report without showallitems should drop unchanged items. A missing or invalid param should give the listed names. A report without //lt should fail with the message that points to it.